Expanding an IPv4 range into individual addresses gives wrong results whenever the start and end differ in more than the last octet. For example, 10.0.1.200 to 10.0.2.10 yields nothing or only a box-shaped subset. Every address between the two endpoints should be produced, in order.

The nested loops over octets a, b, c and d each run from l[i] to u[i] independently. That treats the range as a Cartesian box, not a contiguous span. When an inner lower octet is greater than its upper counterpart, as with 1.200 up to 2.10, the inner loop never runs. Otherwise it skips addresses such as 10.0.1.255.

The fix is to make each inner loop's bounds depend on whether every outer octet is sitting at its endpoint. An octet starts at l[i] only while all the outer octets equal their lower bounds, and otherwise starts at 0. It stops at u[i] only while all the outer octets equal their upper bounds, and otherwise stops at 255. This keeps the existing loop structure and the per-level byte arrays. I could convert the endpoints to 32-bit integers and count instead, but that would reshape more of the method. Edge cases worth a test: a single address (l equals u), ranges spanning a third-octet or second-octet boundary, and a full last octet running 0 to 255.